The status read and status write paths in the converter controller carry noise that makes them harder to read than they need to be. There are temporary boolean variables that exist only to be tested right away, redundant casts on byte values, and a two-step computation of the closed-caption enable nibble. I'd like these methods tidied so the intent shows at a glance. Behaviour must not change: the same report bytes go out, the same fields get decoded, and a failed write or read still leaves the previous state untouched.

In the method that fetches the 16-byte status report, a local `bRetStatus` holds the result of `writeSingleReportToDevice` and is then compared against `true`. The same variable is reused for `readSingleReportFromDevice(ref inputReport)` and compared against `false`. In `setDeviceStatus`, `bRetStatus` stores the write result only so it can be returned on the next line. None of this adds meaning, so I'll test the calls directly inside the `if` conditions and return the write result directly. The early `return false` on a failed read stays where it is. That keeps the guarantee the comment states: fields are assigned only after both the write and the read succeed.

The casts are a separate cleanup. `outputReport[0] = (byte)(0x80)` can be a plain literal, because 0x80 is a constant that fits in a byte. For `outputReport[6] = (byte)deviceState.factoryDefault` I'm dropping the cast on the assumption that `factoryDefault` is already a byte field. I still need to confirm that in the state class. If it were an int, dropping the cast would fail to compile.

The `ccEnableState` decode currently assigns `inputReport[7]` and then shifts the stored value right by 4. Doing this as a single `(byte)(inputReport[7] >> 4)` gives the same result. The byte promotes to int, the shift is logical on a non-negative value, and the top nibble lands in the low bits.

There is one edge case to keep in mind. Some bytes, such as `fileLength >> 16`, look like they rely on truncating casts, so those casts have to stay. I'm leaving them alone.

A test should pin the decode of byte 7. Per the comment, 0x21 should give `closedCaptionState` 1 and `ccEnableState` 2, and a high-nibble value such as 0xF0 should give 0 and 15. A second test should check that when the read fails, the method returns false and `deviceState` is unchanged.